Timeseries links that point at a SQL Server table outside the default schema do not work. The schema check finds the table and knows its schema, but the later queries and writes still use the bare table name, so SQL Server looks in the default schema and fails. Reads and writes should use the schema the table was actually found in.

In TimeseriesSqlLoader, the schema check loops over the tables and reads TABLE_SCHEMA into a local schemaName when the name matches link.TableName. The query that fetches the distinct IDs ignores that value. It builds "from" with QuoteIdentifier(link.TableName) alone, so SQL Server resolves the name against the user's default schema. On the link side, the Select TOP 1 probes and the SqlBulkCopy destinations use QuoteName(targetTable), and the SELECT INTO for the merge staging table uses QuoteName(tableName), which has the same problem. I will keep the found schema in a loader field that defaults to "dbo" and copy it onto the link. The loader's ID query will then qualify the table as schema.table.

On the link, the schema is stored in a NonSerialized TableSchema field, since it is a runtime finding and not saved configuration. A helper adds the schema prefix only when the table is the link's own TableName and a schema is known. This matters because GALVEVIA_SQL writes to "DataValues", and that table must not pick up the link table's schema. When TableSchema is null, the helper falls back to the bare name. Still to check: whether any other caller reads or writes the link's table by bare name, and whether the schema check always runs before these paths. If it does not, the loader query still uses "dbo". Tests should cover a table in a non-dbo schema for both the ID read and a bulk write, plus a GALVEVIA link, to confirm DataValues stays unprefixed.